The grid world has no usable exit. The routine that is meant to place the exit only counts attempts. It never picks a tile and never creates anything, so players have nowhere to leave the level. The entrance/exit room text assets also fail to load, because the folder path used for them is cased differently from the one used elsewhere. The generator should place exactly one exit object on a floor tile inside the exit room. If no floor tile can be found, it should regenerate the world. A reload should never leave extra exits in the scene.

Right now placeExit increments n and compares it against 40, and nothing else happens. Nothing ever retries, so that check can never fire. I'll turn it into a real attempt loop. Each try picks a random tile within the exit room's width and height, offset from exit.vectorPosition. If the tile is a wall, placeExit calls itself again. After more than 40 tries it calls reloadWorld with its message. It then has to return at once, because otherwise it would carry on and place an exit in the world it just discarded. On a floor tile it creates an "Exit" GameObject tagged Exit at the tile's coordinates, adds a trigger BoxCollider2D, and gives the Exit component the tile position. Recursion is fine here because the depth is capped.

The awkward case is a reload nested inside a load. The inner load may already have placed an exit by the time the outer call finishes. So before creating an exit I destroy any object tagged Exit, which keeps only the newest one. I'm also moving the Exit cleanup in WorldGenerator. It currently sits in the second tileParent check, and I want it in the first one, next to the DestroyImmediate of the old tileParent. I'll fix the lowercase "rooms" path in the reload code. A test should check that exactly one Exit exists after generation and after a reload, and that it sits on a non-wall tile.